When two expansion devices are chained, so one sits on the other's expansion port, dragging the front one onto the one behind it should make them change places. Today that swap goes wrong: it tries to put a device onto a port of its own, breaking the chain. The back device should take the front's spot, the front should go behind it, and whatever followed should stay last, also after saving and reopening.

Swap takes the two devices' ParentPort values, writes the exchange with db.SwapDevices, then calls port.SetConfiguredDevice(device) and otherPort.SetConfiguredDevice(this). That works for unrelated devices. But when the other device sits on one of this device's own ports (otherPort.ParentDevice == this), or the reverse, otherPort belongs to this, so this is placed on its own port. That is the cause.

I'll detect that case in either direction at the top of Swap, work out which device is in front and which behind, and hand off to a separate chain routine instead of adding special cases to the general path. In it the back device takes the front's port. The front goes on the back's port of the same DevicePortTypeID and Sequence as the one linking them. Whatever was on that port of the back moves to the freed link port. To persist it I'll use three db.MoveDevice calls instead of SwapDevices, since three placements change, not two. The third call is skipped when nothing sits behind. In memory I'll set the ports furthest back first, so no port ever shows a device on itself. Then I'll call moved() on each device that moved. Picking the port with First assumes the back has a matching port, which holds for same-model chains; other pairings probably still need a look.

A test should chain three expansions with attached devices and drag the front onto the front's expansion port. It should expect a Swap with only the first two chain entries exchanged and the host's port holding the old back device. The same order should hold after save and reopen, with no errors logged.